The scripture listening and sermon verse screen no longer builds. The parsed reference on queue and sermon rows can now be absent, and the stored listen settings expose the device under a different property name. Because of this, editing a queued verse, looking up saved verse words, falling back to the saved device name, and matching rows by reference all fail to compile. The screen should build and behave as before against these reshaped types, and a missing reference should yield an empty match key rather than an error.

Right now this form treats `parsed[0].Reference` and `row.Reference` as plain values. It passes them straight into `_queue.TryReplace` and `SermonVerseList.WordsFor`. When no device is present, it reads the saved device through `ScriptureListenSettings.Read().Name`. Those types have since moved on. `Reference` is now a nullable `ScriptureReference`, and the settings property is `DeviceName`. Every one of those call sites breaks. The matching code probably also hands a reference to `MatchKey`, which only has a string overload. Other files are being realigned with changed signatures in the same pass, so this is mostly a compile fix.

I'll unwrap with `GetValueOrDefault()` at the three call sites rather than adding guards. The sermon box path only asks for saved words when `row.Parsed` is true, and the edit path works on something that just parsed. In those places a value should probably be present, though I still need to confirm that for the paste path near line 1419. For matching, I'll add a `MatchKey` overload that takes a nullable reference and returns its `Key`, or an empty string when there is none. That keeps comparisons total instead of throwing. I'm not pushing nullability checks deeper into `TryReplace` or `WordsFor`, because that would spread into code I don't otherwise need to touch.

Edge case: a null reference becomes the default struct. If one slips through, the lookups would quietly miss rather than crash. Tests should check three things. Editing a queued item replaces it with the parsed reference. The device-name fallback returns the stored `DeviceName`. `MatchKey(null)` gives an empty string while a real reference gives its `Key`.